Merging imported structures into existing ones gives wrong results. Key and string matching ignores none of the options it claims to use: case, white space and punctuation differences still count as mismatches. When several imported items score against the same existing item, that existing item is merged more than once and shows up repeatedly in the output. Merged children also come out duplicated, because entries already present get added again. Both blend paths (the regular one and the 107 one) should give each existing item exactly one merge and each child exactly one entry, with the fuzzy comparison working as documented.

The first problem is initialization order in `StructureIntegration`. `FuzzyComparer` is built with `new LevenshteinDistanceEqualityComparer(StringMatchingOptions)`, but the `StringMatchingOptions` field is declared after it. Static field initializers run in textual order, so when the comparer is built the options field still holds its default value, not the IgnoreCase | IgnoreWhiteSpace | IgnorePunctuation combination. The comparer is used to group keys and to score string values, so all fuzzy matching silently runs with no options. The simplest fix is to declare the options field above the comparer. A static constructor or inlining the flags into the comparer's constructor would also work, but reordering keeps the public field and its meaning intact.

The second problem is in the match loops in `IntegrateBlend` and `IntegrateBlend107`. Matches are ordered by `ItemMatch`, then `ValueMatch`, and the only guard is `best.Item2.IsRemoved`, which stops an import from being used twice. Nothing stops an existing item (Item1) from being paired with a second import. When two imports both score against one existing item, the second pairing merges again, appends more children, overwrites `Values`, and adds the same Item1 to `results` a second time. I plan to skip a pairing when Item1 has already been consumed. The 107 path already keeps a `processed` collection that gets Item1 added, so I can check `processed.Contains(best.Item1)` there. I need to confirm that `Contains` behaves as a reference check for these item types, or at least consistently with it. In the regular path I check `results` with `ReferenceEquals`, because value equality on items could wrongly collapse distinct existing items that happen to look alike.

The third problem is the child merge. The recursive blend returns its results, and a matched existing child is itself put into those results. So `best.Item1.Children.AddRange(...)` adds existing children back into the list they already belong to. I filter the recursive result down to entries not already in `best.Item1.Children` by reference, and call `ToList()` before `AddRange`. That way the filter runs over a materialized snapshot and not a lazy query over the list being modified.

Edge cases: an import that loses its preferred existing item to a better-scoring pairing is not marked removed by that pairing. It probably falls through to whatever handling unmatched imports get later, and that path still needs a look. The `results.Any` scan is linear per match, which is fine for the sizes these structures have.

Tests should pin down four things. Keys differing only in case, spaces or punctuation group together. Two imports that both match one existing item yield that item once in the output, merged with the higher-scoring import. After a merge, every existing child appears exactly once in `Children`. Both the regular and the 107 paths should show the same behaviour.